The analysis component no longer builds against the current PetriNetBase library. Its enum members have been renamed: constraint satisfaction values, relation operators and distribution types. Every reference in the Garvevex code needs to use the new names so the component compiles again and behaves as it did before.

In this file, two binding loops check a fully defined binding: once `pbg.IsFullyDefined` holds, they call `SetBindendTokensToVariables` and compare `constraint.Eval()` against `Constraint.ConstraintSatisfaction.SATISFIED`. That member no longer exists. The enum now uses mixed-case names, including `Satisfied` and `Impossible`. So these comparisons have to change to `Satisfied`. Nothing else changes: the sorted global-binding path in the first loop and `TryToLockCurrentBinding` in the second keep their logic.

It is a pure rename, not a change in semantics, so I don't add a compatibility shim or mapping layer. The library already exposes the new names. The same sweep goes through the sibling files. There, guard removal and the reduction visitor move to `Impossible`, relation operators become `gt`/`ge`/`eq`/`lt`/`le`, and distribution checks use `Fix`, `Exponential` and `Immediate` through a `using static` on `PetriNetBase.Distribution`. I still need to check the unlisted files for leftover old names. A test should confirm that bindings which satisfy a guard are still enumerated and locked exactly as before.